On the Options form, the font list can be touched before the form has set up its lookup of font keys, and that lookup stays empty (Nothing) until then, so early events on the font page can fail. Opening the form again must not trip over keys left from last time. The font page should work from the first event, every time the form opens.

Today m_FontKeys is declared as a plain Collection and stays Nothing until something assigns it. The fonts page now does more work. The font display runs after loading, and a Bold check box writes to every selected font and redraws the preview. Any handler that reaches the collection before it has been assigned would throw a null reference rather than a clean lookup error. I want the field to exist from construction, so I give it a New initializer instead of relying on every path to create it first. Because the instance now lives for the life of the form, refilling it would hit the duplicate-key ArgumentException. InitialiseForm therefore has to empty it before adding keys, and I still need to check that it does. m_colSource keeps its old behaviour, so its comment should say plainly that it, unlike m_FontKeys, stays Nothing until assigned.

I also correct the m_UpdatePreview comment. It is not just "a Boolean that starts False". It guards UpdatePreview so that a redraw requested during drawing is skipped. That matters now that more controls call UpdatePreview. A test should confirm three things: font lookups before initialisation do not raise a null reference, initialising twice raises no duplicate-key error, and a nested preview request is ignored.